Deleting a stage (a "dan") in this custom control sometimes removes the wrong entry from the per-stage lists. Pipe diameters, stage list, model codes, lengths and SP info can drift out of step, especially when two stages hold equal values. The backup-and-remove path for the last stage has the same problem. Separately, the control throws while painting its name in one draw mode when the first icon is not set. Removing a stage should drop exactly that stage's entries in every list, and painting should work without an icon.

Both stage-removal routines delete from five parallel lists: g_SPInfo, g_PipeDia, g_DanList, g_TtlModelCD and g_PCLength. The first uses pi_dan as the index and the second uses g_Dan. Each call first reads the element at the index and then passes it to Remove. Remove does not delete by position. It searches from the front and deletes the first element that compares equal. If an earlier stage holds an equal value, that earlier stage's entry is the one dropped. This is likely for plain numbers or strings in g_DanList or g_PCLength, and possibly for other element types depending on how they compare. After that the lists no longer line up by index, and every later lookup through g_Dan or gi_HdrDan reads the wrong stage's data.

The intent is clearly "remove the element at this index", so I'll use RemoveAt with the same index in all ten places. I considered making the stage types compare by identity instead, but that only hides the problem for some types and does nothing for value-like entries. RemoveAt says directly what the code means. It also skips the linear search. The existing Count > index guards already keep the index in range, so they stay as they are. In the backup routine the backup copies, such as g_SPInfo_Bup, g_PipeDia_Bup, g_DanList_Bup, g_TtlModelCD_Bup and g_PCLength_Bup, are still taken from list[g_Dan] before removal. That ordering doesn't change, and neither do the g_Dan and gi_HdrDan decrements.

One edge case needs thought. If one list is shorter than the others, its guard fails and that list is left alone while the others shrink. This is the same as today, and I'm not changing that behaviour. Negative indices would still throw an out-of-range exception as they did before, so nothing new there either.

The paint issue is in the branch that draws g_Name next to an icon. The icon drawing just above it is wrapped in a try with an empty catch, so a missing icon is tolerated there. The following DrawString, however, reads _Iodricon[0].Width directly and throws a NullReferenceException when the slot is null. I'll use the icon width when the icon exists and zero otherwise, so the text starts at the left edge. Vertical placement is unchanged. This assumes the array itself exists and has at least one slot. I should check whether it can be null or empty at this point. If it can, that needs a broader guard.

Tests should build stages where two entries in g_DanList or g_PCLength are equal. Then they should delete the later one through both removal paths and check that the earlier stage's values remain in place and every list stays aligned by index. They should also confirm that the backup fields hold the removed stage. For painting, rendering this draw mode with a null first icon should not throw, and the name should be drawn starting at x = 0.